The SDO and KO read/write routines and the telegram read report failures through LogEvent using bare numeric codes such as 25, 26, 27, 28, 29 and 51. Nothing in the call sites says what each number means, and the same meaning (a wrong-format hex conversion) is repeated as a literal in many places. This makes the code hard to read and easy to get wrong when a new log call is added. The wanted outcome is named, central error codes at every one of these call sites. The numbers that reach the log must stay exactly as they are today.

Each failure path in the SDO write, SDO read, KO write, KO read and telegram read routines ends in a call like LogEvent(message, code, true, LogType.Warn, ex), and the code is a literal. Write exceptions use 25 for SDO and 26 for KO. Read exceptions use 27 for SDO and 28 for KO. Telegram read uses 51. Every "Invalid number conversion" catch uses 29, whether its message mentions HexToInt or not. After logging, those paths return 3, 0 or -1 depending on the routine, and I am not changing any of that.

The problem is that the meaning of each number lives only in whoever remembers it. Code 29 shows up in several catch blocks, and a typo in any one of them would compile without complaint and put a wrong code in the field log. I want one place that names these codes: a LogErrorCodes enum with members InvalidHexConversion, SDOWriteException, SDOReadException, KOWriteException, KOReadException and TelegramReadException. I need to check whether something like it already exists in the project. If it does not, I define it, and each member's explicit value must equal today's literal, meaning 29, 25, 27, 26, 28 and 51. Anything that reads the logs, or documentation that lists the codes, then sees no difference.

I could change LogEvent to take the enum directly instead of an int. That is tidier, but LogEvent is probably called from other places with other numeric codes that I am not cataloguing right now. Changing its signature would force me to touch every one of those callers at once. Casting with (int)LogErrorCodes.X at these call sites keeps the signature and the other callers as they are. I can widen the enum and move more callers over later.

Two different messages share code 29: "Invalid number conversion - Wrong format" and "Invalid number conversion in HexToInt - Wrong format". I am not splitting them into separate codes. That would change what gets logged, and the goal here is naming, not reclassifying. Both map to InvalidHexConversion. The message text stays as it is, as do the `true` flag, LogType.Warn and the exception argument.

While I am in this area, the receive loop elsewhere has a counter misspelled as ResycCounter. It caps the stale-reply resync at most 6 iterations while SequenceNumberRead is below SequenceNumber. Renaming it to ResyncCounter is purely cosmetic and does not touch the loop condition or the limit of 6, so it fits with this readability pass. I will rename the declaration, the increment and the condition together so nothing is left referring to the old name.

For tests, the most useful check is that each enum member's integer value matches the code it replaces: InvalidHexConversion is 29, SDOWriteException 25, KOWriteException 26, SDOReadException 27, KOReadException 28 and TelegramReadException 51. That is what guarantees behaviour is unchanged and guards against someone reordering the enum. If the logging can be intercepted, a test that forces a malformed hex reply and asserts code 29 with LogType.Warn would also help. It should check that the routine still returns 3 (or -1 in the last conversion path). A similar test could force an SDO write failure and assert code 25.